The nozzle status window and the location data window are two read-only grid forms that refresh on a timer. Each carries its own copy of the grid setup, timer wiring, row-resizing logic and disposal. The copies have already drifted apart. The location window resizes rows without guarding against an empty result set, and the nozzle window does guard. Both windows should share one implementation of this behaviour, so that an empty result simply clears the grid. Each window should keep its own columns, headers, grid name and refresh interval.

Both forms derive from BaseFormHeader and build an identical DataGridView. It is read-only and docked to fill, with no user add or delete, no row headers, fill-mode column sizing and black text. Each form adds its own six columns and gives colSN a FillWeight of 250. Each creates a Timer whose Tick calls RefreshView, starts it, and disposes it in Dispose(bool). NozzleStatusFrm ticks every 500 ms and LocationData every 1000 ms. The only real difference is how the rows get resized. NozzleStatusFrm clears the rows and then adds nozzles.Count rows only when that count is above zero. LocationData calls dgvLocation.Rows.Add(results.Length) whenever the row count changes, with no zero guard. As far as I know, that overload rejects a count of zero, so a results array from OneGrabSixteenManager that becomes empty would probably throw on the tick where the rows are cleared.

I want an abstract TimedGridForm over BaseFormHeader that owns the grid, the timer and Dispose. Its constructor takes the grid name, the interval and the column name/header pairs as a params array, and each subclass supplies an abstract RefreshView. The copy-pasted row resizing becomes a protected Rows(count) helper. It keeps the count > 0 guard and hands back each row's cell collection, so both RefreshView bodies only fill values by column name. I considered a smaller helper that only resizes the rows and leaves each form touching grid.Rows directly. Returning the cells keeps the subclasses away from the grid's row collection entirely, and it leaves one place where the row count and the data are reconciled. The columns go in as flat pairs because that maps directly onto Columns.Add(name, header).

Some details need care. The grid names dgvNozzle and dgvLocation must survive, since something may look the controls up by name, so the base sets Name from the argument. The colSN weighting is the same in both forms, so the base can apply it. That does mean a future subclass without a colSN column would hit a null lookup, and I should check that before adding a third form. The timer now starts in the base constructor before the subclass sets HeadText and Size. Ticks arrive on the UI thread only after construction finishes, and each subclass still calls RefreshView once at the end of its constructor for an immediate fill. NozzleStatusFrm's try/return around fetching nozzles stays as it is.

A test should pin down several things. Rows(0) leaves an empty grid without throwing. Moving from n rows to m rows, in either direction, yields exactly m cell collections. Repeated calls with an unchanged count do not clear and recreate the rows. Both forms keep their column names, header text and grid names, and disposing a form disposes its timer.